Button clicks across the game UI, including closing this chat page and tapping a quick-chat phrase, play their click sound through many separate sound calls and sound IDs. These should all go through one volume-aware playback path, so that every UI click honours the player's volume setting in the same way.

Right now OnClosePageBtnClick and OnClickShortMsgBtn both call SoundManager.Play(SoundType.UI_CLICK) through RenteZo<SoundManager>.GetInstance(). Other screens each use a different entry point and ID: PlaySound, PlayEffect, playTap, PlayAudio and PlayClickSound. That is why click feedback does not go through one playback path. I am moving all of these to playSoundBasedOnVolume. Generic clicks pass mt.xs, and the domino screens pass the clip from LocManager.GetDominoSFX. The name mt.xs is unclear to me, so I will confirm it resolves to the intended click clip.

OnClickShortMsgBtn keeps its separate AudioManager.PlaySound call for the send-chat sound and then calls SendChatMessage as before. The close handler's effect animation after the sound is also left as it is. The same swap is needed in the other UI scripts that go through the same manager. A test should check that both handlers call playSoundBasedOnVolume with mt.xs. It should also check that the chat message is still sent.